The using directives in the Meldanix.Canvas.Services source files have gone stale. This file still imports `Meldanix.Core.Canvas.ContentElementCore` statically and still carries an `IPageData` alias for `Meldanix.Core.IPageData`. The directives should match what the code actually uses, with behaviour unchanged, so readers and the compiler aren't misled.

In this file the using block statically imports `Meldanix.Core.Canvas.ContentElementCore` and aliases `IPageData` to `Meldanix.Core.IPageData`. Neither of these probably earns its place. Other services files are getting the same tidy-up: dropping aliases such as `ScanImage`, `UPOP` and `StorageMedium`, and adding imports that are genuinely needed, like `Meldanix.Core.Batch` and a `DocumentTypeModel` alias. At the same time, new document model classes such as `WopiPageDataModel` and `ImageViewerProperties` are appearing under `Meldanix.Common.Core.Model.Document`. So I want this file's usings to reflect its real dependencies.

Removing a static import is only safe if no member of `ContentElementCore` is referenced unqualified, so I still need to check that. The same goes for any remaining `IPageData` references: they must either go or resolve without ambiguity once the alias is gone, since `Meldanix.Core` may well be imported elsewhere in the block. All other usings stay as they are. The check is simply a clean build of the project with no new ambiguity errors or warnings, plus the existing service tests still passing.